The named icon collection misbehaves in two ways. When it is loaded from XML, the icon names never come back, so lookups by name fail. After an entry is removed by index, its name still resolves to an index. Both make name lookups unreliable.

The collection keeps `_names` as an ordered list, `_indexes` as a name-to-position map, and `_icons` keyed by name. Removing at an index drops the icon and the list entry, then shifts the positions of later names down by one. It never takes the removed name out of `_indexes`, so a lookup for that name still returns a stale position. That position may now belong to another entry or lie past the end. I'll remove the key from `_indexes` while `_names[index]` still holds it, before the `RemoveAt`.

In deserialization, the `XmlNodeType.Text` branch with `isName` set checks `reader.Name.Equals("Name")`. A text node's `Name` is empty, so the check never passes and no name is added. I'll test `reader.HasValue` instead and take `reader.Value` directly. `ReadString` would also move the reader forward, which doesn't fit inside a `Read` loop that is switching on node type. Tests should cover a round trip that restores names in order with matching indexes, and a removal after which the removed name no longer resolves and later names move down by one.